The data migration code does not build cleanly against the current Word wrapper and domain libraries. Calls to _doc.SaveAs() with no arguments no longer fit, and several files carry using directives that are stale or unused. Migrated documents should still save as Word documents, and the migration project should compile again.

Right now, once migration has updated a document, it calls _doc.SaveAs() with no arguments. The wrapper around Microsoft.Office.Word probably now needs an explicit save format, so this call no longer matches. I could add an overload that defaults the format. Being explicit is clearer, though, and a sibling migration class has the same call, so I'm giving both WordDocument.SaveFormat.WordDocument. That should keep the output format the documents had before, but I should confirm that this enum value matches the old default and doesn't quietly change the file type or extension.

While I'm in here, I'm dropping the using directives that nothing in the file needs any more: the logging, security, extensions, serialization, services, drafts and Io.Data.v24 namespaces. Other migration files get the same cleanup, and in one of them IFavouriteTemplateInfo becomes IFavouriteTemplate. A test should migrate a sample document and check that the saved file still opens as a normal Word document with its content intact.